The FTDI communication layer reports success even when it isn't. A buffer purge clears nothing, and writes ignore the driver status and the byte count. A failed or partial frame transmission therefore goes unnoticed by callers. Writes and purges should report their real outcome.

Right now the purge calls `Purge(0)`. In the FTDI API the mask is a bit combination of FT_PURGE_RX and FT_PURGE_TX, so 0 asks the driver to purge neither buffer. I'll pass `1 | 2` to clear both, with a comment naming the flags. Both write methods call `Write` and drop its return value. `reussie` stays true unless an exception is thrown, and the driver reports most failures through `FT_STATUS`, not exceptions. I'll assign `reussie` from the status compared with `FT_OK`.

For the binary frame write I'll also require `ecrit == Trame.Length`, so a short write counts as a failure. For the text write I'm only checking status. The byte count `ecrit` may not map one-to-one onto the string length, depending on how `TrameTexte` is encoded, so that needs a look before I tighten it.

Callers that ignored the result may now see false on flaky links. Tests should cover a non-OK status, a partial write and the purge mask.